When the herd stops running, each deer's travel time to its target point depends on how far the herd object is from that point, not on how far the deer is. So deer move at inconsistent speeds. Each deer should travel to its own point at the same steady speed.

Right now DeerMovementScript measures the distance for each deer's move from transform.position, the herd object's position, to movePos[i]. It then divides by a fixed speed of 2 to get the move time. The comment even says this is deliberate, so every deer's time shares one origin. The result is that a deer starting close to its point can crawl while another rushes, because the duration has nothing to do with the path that deer actually covers. The fix is to measure from deer.position instead and keep the speed at 2. Then the linear move really runs at two units a second for every deer. I also need to rewrite the comment so it matches.

The J2 test in JobTests encodes the old timing, so its expectations change too. After 2f/64 seconds the test still checks that the "Run Loop" animation on deer0 has stopped. It then runs 2.5 more seconds and expects deer0 at (-6, 0, 55) rather than (-6, 0, 54). Next it runs only 1.5 more seconds, instead of 2.6, before expecting deer1 at (6, 0, 58). I'm rewriting those values to match the per-deer distances, and I'm renaming the test to describe the new behaviour.